Tests have no way to exercise a form that the program opens modally, such as the About screen. They can only call a form's handlers directly, so they cannot check it the way the app uses it: shown with ShowDialog and closed by its Back button. A test helper that shows a form modally is needed. It should run the test's checks once the form is on screen and report when the form never closes by itself, so a broken close fails the test instead of hanging the run.

The Ui module already drives controls by calling their protected On* methods through reflection in the private Raise, and it has helpers such as PaintOn. None of them can handle a form shown with ShowDialog. That call blocks until the form closes, so the test code has to run from inside the form's own message loop. I'll handle the form's Shown event: it starts a System.Windows.Forms.Timer and then invokes the caller's action. If the timer ticks after 10000 ms, it records that it timed out and closes the form. The function returns Not timedOut, so a test can assert True on the result. I'm using a WinForms timer and not a threading one because the Tick has to run on the UI thread to close the form. The timer is disposed once ShowDialog returns.

I'm also making Raise public so that other test code can raise protected events directly. Exceptions thrown by the action inside Shown probably surface through the message loop, and it's worth confirming they still fail the test. A test should show that the About form's Back button really does close it before the timeout.